A variation that marks a component for removal with `"_remove": 1` is ignored: the component stays in the merged result and is not counted as removed. The documented rule says any non-zero number flags removal, so integer values should work the same as `true` or `1.0`.

Both the removal check in MergeComponents and the matching check that counts added and removed components only accept a `bool` that is true or a `double` that is non-zero. The comment says "true or any non-zero number", but a JSON integer like `1` probably arrives from the parser as a `long`, not a `double`. It then fails both type tests and is treated as an ordinary override instead of a removal. I could normalise numbers in the parser, but that reaches beyond these two checks. Adding a `long` non-zero branch to each condition keeps the two in step, which the counting code's comment requires, and leaves `false`, `0`, `0.0` and missing keys as non-removals.

The test fixture's `no_chimney` variation should use `"_remove": 1`. It should then pin down two things: the chimney is absent from the merged components, and the summary counts it as removed.